The generated controller code for the Community companies area does not build cleanly. The partial class AddFieldsToFieldGroupSupportControllerGenerated has protected view-element fields declared in more than one of its generated parts. The table, rows, cells, labels and checkboxes for the extended select form (IsMandatory, IsEditable, IsBuyerField and others) collide. Several generated files also import namespaces that are not used and may not resolve. I want the companies controllers to compile again, with each view element declared only once and only the imports the code actually uses, so the area can be built and worked on.

AddFieldsToFieldGroupSupportControllerGenerated is a partial class deriving from AlneDexMVCSupportControllerBase over CompanyRegistryConfigEditModel. This part of it declares protected fields for a block of view elements. They include the extended table _trFormRowSelectExtendedTdCell1TblExtendedTable, rows 5 to 7 with their cells, the labels _lblIsMandatoryLabel, _lblIsEditableLabel and _lblIsBuyerFieldLabel, and the checkboxes _chkIsMandatory, _chkIsEditable and _chkIsBuyerField. Another generated part of the same class also declares protected fields with the same naming pattern. The table field is the same name in both, and row 5 appears there as well. A partial class cannot declare the same member twice, so these overlapping declarations are a compile error on their own.

The other problem is the imports. This file pulls in the ViewElementsLocation namespaces, several Vortal.CommonBusiness namespaces (Metadata, DataTypeMetadata, PropertyValueProviders, TransformingClasses, Validators and Validators.Attributes) and StyleProperties. The fields use fully qualified type names, so none of these imports is needed for them. As far as I can tell the rest of the file doesn't need them either. Any import of a namespace the project cannot resolve breaks the build even when nothing uses it. The sibling generated files have the same kind of dead imports: Cloning, DateHelper, SyncMapper, the MetaModels namespaces and the CommonLibrary.CommonBusiness namespaces, among others.

I could keep one copy of each field and delete the other, choosing which partial file owns it. But both parts carry a version of these declarations, and both need to lose them. So I'll remove the field block here entirely rather than reconcile two generated copies by hand. For the imports, I'll keep only what the remaining code in this file needs: the TreeModel and ViewElements namespaces that stay, the companies Models namespace and ViewElements.Extensions. I'll drop the rest instead of adding assembly references just to satisfy imports nothing uses. One sibling file does need a namespace it lacks, TreeModel, so I'll add it there.

The main edge case is that the file still holds initializer methods documented as initializing _chkIsMandatory and the other elements. Those methods and their cref comments point at fields that must still resolve. Before I'm done I need to confirm that each referenced element ends up declared exactly once somewhere in the class. Otherwise the duplicate-member error will just turn into a missing-member error. I also need to check whether any derived, hand-written controller reads these fields directly, since their visibility and location matter there.

Other files change alongside this one. The sibling generated parts get their own dead imports trimmed and the duplicate field block removed. The companies service contracts namespace also needs a SaveCompanyRegistryFieldResponseMessage type, with Success and the saved CompanyRegistryFieldUpdateDataContract, for the generated save call to bind against. There are further generated files in the area that probably need the same import cleanup, and I'll go through them as the build points to them.

Behaviour isn't meant to change, so the check is mostly the build. The companies controllers should compile with no duplicate-member or unresolved-namespace errors. A test should render the add-fields-to-field-group support view and check three things. The IsMandatory, IsEditable and IsBuyerField checkboxes still appear with their labels. Their checked state still maps to the edit model. The save round trip still reports Success and returns the stored registry field.